Writing a record to Salesforce, or building an incremental update or refresh query, depends on the machine's regional settings. On a German or Finnish machine, decimals come out with a comma and date-time parts with a non-standard separator, so Salesforce receives values it rejects or misreads. Values sent to the CRM should be culture-independent: an Amount of 1.5 must go out as "1.5", and timestamps as ISO 8601, whatever the current culture is.

ToSObject turns each attributed property into an XML element. For anything that is not a date, it falls back to (valRaw ?? string.Empty).ToString(), which formats a decimal with the current culture, so 1.5m becomes "1,5" under de-DE. The updater and refresher also call dt.ToString with "yyyy-MM-ddTHH:mm:sszzz" and "yyyy-MM-dd HH:mm:ss" and no provider. Culture-specific separator substitution can then alter the output, for example the time separator under fi-FI, which corrupts the SOQL filter and the local SQL literal. I'll pass CultureInfo.InvariantCulture everywhere. In the fallback I'll use Convert.ToString(value, InvariantCulture), which handles any IConvertible. Adding a per-type switch is not worth it, and neither is changing the thread culture around the whole run, which would leak into unrelated code.

For the tests, I'm adding a decimal Amount column to the test Contact and setting CurrentCulture to de-DE only around ToSObject. A try/finally restores the old culture so other tests aren't affected. The assertion pins "Amount=1.5" as the last element, after "Kept=", which also fixes where a newly declared column lands in the output. A separate integration test runs update and then refresh under fi-FI. It checks that the changed Name arrives and that the row count reaches 11, which proves the modstamp filter still parses. Other ToString calls without a provider probably exist elsewhere and still need a look.